The trophies popup code is hard to read and easy to break. It is full of bare numbers whose meaning is unclear: a sound fade argument of 2, a state check against 3, and a scene id of 1 when returning to the main menu. It also has a vague variable name `tt`, a duplicated `using`, and casts that do nothing. The same problems run through the other GUI screens. I want this screen cleaned up so every value says what it means, with no change at all to how the trophy screen looks, sounds, pages or navigates.

The trophy screen builds its page in the constructor: it hides the up button, grabs the graphics container with `GetChild<MovieClip>("mcGraphicsContainer")`, and then casts that result `as MovieClip` again, which does nothing. `SetTrophy` gets each `mcTrophy{i}` clip into a variable called `tt`, moves it to frame 1 or 5 depending on the achievement bit, localizes the title and info fields, and sets the progress bar frame for locked trophies. The click and hover handlers call `AudioManager.instance.PlaySound(..., 2)`. `OnClickControl` bails out unless `m_state != 3` is false. The exit path calls `GuiManager.instance.LoadScene("SceneContent", 1)`. None of these literals explain themselves.

The problem is readability, not behaviour. `3` is the screen's main-frame state, and the same method already names another state in `SetState(ST_TRANSITION_END)`. `2` is the fade time passed to every sound call, and `1` is the main menu scene id. I will swap each one for its named constant: `ST_MAINFRAME`, `AudioManager.DEFAULT_FADE_TIME` and `GuiManager.SC_MAINMENU`. The sibling screens get the same treatment, so the codebase ends up consistent. Before I do that I need to confirm that each constant really holds 3, 2 and 1. If any of them differs, the cleanup quietly changes behaviour, and that is the one thing it must not do.

The `(int)` casts on `Tween.TWEEN_QUAD_EASE_INOUT` and `TWEEN_QUAD_EASE_OUT` in the `SetTweenData` calls can go. That only compiles if those members are already ints, or if `SetTweenData` accepts their type directly. I still need to check which is true. If they are enum members and the parameter is an int, dropping the cast breaks the build, and the fix would then belong in `Tween`, not here.

The remaining edits are small. I rename `tt` to `mcTrophy` to match the clip name it comes from. I remove the second `using pumpkin.events`. I remove the redundant `as MovieClip`. In `Free`, I replace the throwaway local `m_logoMc` with a direct `GetChild<MovieClip>("mcExternalLogo").removeChild(m_externalLogo)`. That local's member-style prefix was misleading anyway. I considered pulling the paging distances of 300 and -300, the fake 1-pixel distance, and the trophy frames 1 and 5 into constants too. I'm leaving them alone for now, because each appears only locally and the intent is readable in context.

Edge cases to watch are all about keeping things identical. The progress-bar calculation keeps its `i - 1` indexing into both the register offset and `dataAchievements`, and I am not touching it. The early return in `OnClickControl` must still block clicks during transitions. Renaming a local can't shadow anything here, since `mcTrophy` is not a field name, though that is worth a quick look. Other screens follow the same pattern (help, pause, puzzle poster) and need their own literals replaced with the same constants. Wherever a constant is shared, like `DEFAULT_FADE_TIME`, it must mean the same thing everywhere.

For testing, behaviour has to come out unchanged. Opening the trophy popup should show locked and unlocked trophies on the same frames and with the same progress-bar frames. Hover and click sounds should play with the same fade. Clicks made while a transition is running should be ignored. Paging up and down should tween by the same amounts, and the main-menu button should end in the main menu scene, not some other scene id. A build check also confirms the tween-type casts were truly redundant.